The list namespace only offers lists of plain values: strings, ints, bools and doubles. A property object therefore cannot hold a list of nested property objects, and anything with repeated sub-records has no way to be written out in the tagged text format and read back. We want a list of property objects that works through the same list interface as the scalar lists. Each item should be written inside its own object tag and rebuilt from the parsed node tree as a separate instance. The existing scalar lists must keep working exactly as they do now.

This file currently holds the four scalar lists: StringList, IntList, BoolList and DoubleList. Each is a List<T> that implements IPropertyObjectList. Each writes its items wrapped in a type tag (<string>, <int>, <bool>, <double>) followed by CRLF, and reads them back from the child nodes of an ObjectNode. StringList runs items through PropertyObject.Encode and DeCode. The others convert text through Conversion.Convert. Nothing in the namespace can carry a list whose items are themselves PropertyObject instances, and that is the gap I need to fill.

I want the new list to sit here, in a file of its own concern. The scalar lists move unchanged into a separate file in the same BaseObject.Lists namespace. Their behaviour, tags and quirks stay exactly as they are, so existing callers and stored data are unaffected. Rewriting them is out of scope.

The new list derives from List<PropertyObject> and implements the same interface. AddToStringList appends "<object>", lets the item write itself via AddToString into the same builder, then appends "</object>\r\n". An empty list appends nothing. ToStringList builds the same shape but concatenates the item's ToString. That only matches AddToStringList if PropertyObject.ToString produces the same text as AddToString, which is probably the case but still needs a look. FromNode walks nd.SubNodes and, for each one, gets a fresh PropertyObject, calls its FromNode with the subnode, and adds it.

Instance identity is the subtle part. I take each new item from EmptyObject, so EmptyObject must return a new PropertyObject on every read, not a cached instance. Otherwise every subnode would populate and add the same reference, and the list would end up with N copies of the last item. The "as PropertyObject" with a null check is defensive. As written EmptyObject always yields a PropertyObject, so the check never skips a node. I could construct PropertyObject directly in the loop instead. Going through EmptyObject keeps a single place that decides what a blank item is, which matches how the interface is meant to be used.

AddFromStrings differs from the scalar lists. They add one item per string, whereas here the whole array describes one object. So I build a single PropertyObject, call FromStrings with all the values, and add that one item. The List property copies the items into a new object array on each read, so a caller changing that array never changes the list itself.

A test should pin down a round trip: a list of two distinct property objects, written with AddToStringList, parsed into an ObjectNode and read back through FromNode, gives two items that are different references with their own values. It should also cover these cases:
- An empty list produces an empty string from both writers.
- ToStringList and AddToStringList produce identical text for the same list.
- AddFromStrings increases Count by exactly one.
- Two reads of EmptyObject are not the same reference.
- Replacing an element of the array returned by List leaves the list unchanged.

The scalar lists should get a quick check confirming that their output is identical after the move.